The number-splitting code in SMSWidget names its quotient variable `remind` and its remainder variable `eqval`. The names are misleading, since "remind" reads like remainder. The variables should be named for what they hold, so the split logic is easy to read and maintain.

The split takes splitesource and divides totalcount by splitCount. The integer quotient goes into `remind`, and the modulo goes into `eqval`. Then `remind` bounds the inner loop that fills each block in tmpsource1. After the outer loop, `eqval` bounds the loop that puts the leftover numbers onto the last block. The comment already says "quotient and remainder". Because `remind` sounds like "remainder", anyone reading the fill loop could think each file gets the leftover count, which is the opposite of what happens.

I'll rename them to `quotient` and `remainder` and change every use inside this method. Behaviour stays the same: with 23 numbers into 5, files one to four still get 4 numbers each and file five gets 7, as the comment says. A test that checks those block sizes, and one where the count divides evenly, should give the same results before and after. The old names may appear elsewhere in the method, so I still need to check for that before building.